In the game-over handling of the movement script, the coins earned from a run sit in a single-letter local, `g`, so the payout line is hard to read. The enemy script has the same problem with its collider field, `c`. Give both descriptive names without changing behaviour, so the code is easier to follow and maintain.

At game over, the movement script computes a third of `GameData.kills`, rounded up with `Mathf.CeilToInt`, into a local called `g`. It adds that to the "coins" PlayerPrefs value and then sets `Time.timeScale` to 0. The name `g` says nothing. Renaming it to `earnedCoins` makes the `PlayerPrefs.SetInt` line read as "stored coins plus coins earned this run". The comment above already describes the rounding, so the arithmetic, the 0.33333333f factor and the ordering stay exactly as they are.

The enemy class has the matching issue. Its `BoxCollider2D` field `c` becomes `boxCollider`, both where it is assigned in `Start` and where the fade destroys it. The field is private, so the rename probably stays inside that class, though I still need to check for any serialized or reflective uses.

Nothing should change in behaviour, so a test only has to confirm that 7 kills still add 3 coins and 0 kills add none.